Paths drawn through the PDF canvas come out in the wrong place and at the wrong size. Their coordinates are never converted to points, so they stay in the source units. Paths should be positioned and scaled to match the other shapes drawn on the same PDF canvas.

The path-drawing method converts the pen with CanvasPdf.ToPoints and then loops over path.PathPoints, assigning each converted point back through the indexer. GraphicsPath.PathPoints returns a fresh array copy on every access. Each assignment therefore writes into a throwaway array, and the path that reaches PdfGraphics.DrawPath still holds the original coordinates. The loop does nothing, which is why paths come out unconverted.

My fix is to read PathPoints once into a local array and convert that array in place. I then build a new GraphicsPath from the converted points, the original PathTypes and the original FillMode, so curves, subpath markers and fill behaviour carry over. The new path goes in a using block because it holds native resources. I leave the caller's path untouched rather than trying to write back into it, which GraphicsPath does not allow directly. A test should draw a known path and check that the coordinates reaching the PDF are the converted ones, ideally for a path that contains both curves and closed figures.